Every game-side member of Entity throws NotImplementedException today: VariantsDB, PositionToMoveTo, the component lookups, IsPlayer, IsAlly, IsEnemy, IsAlive, IsCorpse, IsDoorClosed, StopMoving, AddPatrol, Spin, PlayVoice, StartFlashing, the vibration calls and the rest. As soon as a map is played and the map manager, the map scripts or the entity factory touch an entity, the game crashes. Entities need to behave as game objects. They should take their kind, look, hit points, speed and weapon from their EntityDB template, and answer those queries. Flashing, vibrating and spinning should show on screen, and an entity should be able to die into a corpse or turn into a zombie.

Right now Entity is only a UI sprite. Its Update counts elapsed milliseconds for timed text and fades, and its Draw renders the texture at Position plus slideOffset with Color times alpha. The whole "Game" region is placeholder members that throw. The map manager, the map event scripts and EntityFactory are being rewritten to run real play: EntityFactory.CreateZombie sets AIOrder and sets AwarenessComponentLookup.IsAware. So every one of those members needs real state behind it, or the first zombie spawn throws.

I will give Entity an InitGame(templateKey, variant) that the map manager can call when it builds an entity from a template. It stores dbKey and the VariantContainer and reads "kind". It loads the sprite through SpriteSheetDB when there is a "sprite" value. It creates an AwarenessComponent from "HitPoints", takes Speed, and creates a WeaponsComponent from "weapon", giving it 1000 ammo so AI users don't run dry. It notes "was_ally" and always creates an ItemCarrierComponent. Colour comes from the kind, which makes zombies, doors, corpses, the player and NPCs easy to tell apart. I am keeping this inside Entity, not splitting it into separate entity subclasses. The existing API surface (IsPlayer, IsDoorClosed, and so on) is already shaped around a single class with a kind string. Callers hold plain Entity references, and a string kind lets BecomeCorpse and BecomeZombie change what an entity is in place without swapping objects in lists.

The queries then follow from that kind. IsAlly is the player, or an npc whose Ally flag isn't set false. IsAlive requires a living kind, an awareness component, hit points above zero, and not State.IsDeleted. IsMoving reports a MovedThisFrame flag the manager sets. I also need a few things the manager expects: IsDoor, IsLockedByTemplate (a "locked" template key), OpenDoor (which also fades the door to 0.35 alpha), and the Path, Patrol and PatrolIndex lists. Setting PositionToMoveTo must clear the path and reset RepathTime, so a new goal forces a fresh route. BecomeCorpse records wasAlly before changing kind, because IsAlly depends on kind. BecomeZombie clears infection and sets the zombie timer to -1 so it doesn't trigger again.

For the visual effects I add an UpdateGame(elapsed, gameTime) called from Update, right after elapsed is computed. It adds spinSpeed to Rotation, counts flashTime and vibrationShake down and clamps them at zero, and on each TimerRandom tick starts a 200 ms shake and plays the vibration sound at Position. Draw then adds a small horizontal jitter offset while shaking, and draws the texture with white instead of Color in alternating 150 ms slices while flashing. The drop shadow keeps its black tint, and only the main draw uses the flash colour. Spin ignores its count argument for now; it just sets a speed.

There are edge cases. In InitGame the second TryGetValue("kind") branch, with the && binding tighter than ||, means an item with no sprite looks up a sheet named "item". I need to confirm that sheet exists, or the lookup may fail. BecomeZombie dereferences awareness, so it must only be called on entities with hit points. That should hold for infected humans. StopVibrating also zeroes the shake so the offset snaps back. AddPatrol copies the list so callers can reuse theirs.

Tests should check a few things. A template with HitPoints, Speed and a weapon yields non-null lookups and IsAlive. BecomeCorpse on an npc ally gives IsCorpse, WasAlly and not IsAlive. OpenDoor flips IsDoorClosed. Assigning PositionToMoveTo empties Path. A flashing entity draws white only during the even 150 ms windows, and the shake returns to zero after it expires.